In the lubricator view models, several names no longer say what the thing is. The backing field for AdapterInfo carries an odd "i" prefix. The field that cancels the pending debounced search has a generic name that reads like a token rather than a token source. The handler for LubricatorBroadcastReceived is still called "Discovered", as if it handled discovery. Please rename these so the code reads accurately. Behaviour must stay exactly the same.

The list view model keeps its adapter state in a field called iAdapterInfo, and the AdapterInfo property reads and writes it. The prefix is unclear and matches nothing else here, so I'll rename the field to adapterInfo. The property's setter still raises change notifications for ShouldShowStatusMessage and StatusMessageText. The search debounce holds a field named _cancellationToken, but its type is CancellationTokenSource. Each keystroke swaps it with Interlocked.Exchange and cancels the old source, then awaits Task.Delay of 700 ms on the new source's Token. Calling it _searchCancelTokenSource states both its type and its purpose. I'm keeping the exchange-then-cancel pattern and the continuation as they are, because only the names are wrong.

In the item view model, the method subscribed to CommunicationManager.Instance.LubricatorBroadcastReceived is called Instance_LubricatorDiscovered. I'll rename it to Instance_LubricatorBroadcastReceived, following the same Instance_ convention as Instance_ConnectionChanged. I have to update every place it is referenced: the unsubscribe-then-subscribe pair in the constructor path and the unsubscribe in the Delete branch of Shared_LubricatorChanged. If any one of them still used the old name, the build would catch it. I should still search the project for other references to these names, including any reflection or XAML bindings, which probably don't exist for private members. No new tests are needed. The existing behaviour of debounced search and broadcast handling should simply keep passing.